After a device is reopened or reinitialized, the gain and volume ranges and defaults from the earlier session remain in place and can be reported for ports that no longer match. Separately, the low-level event loop can crash if the event collection is torn down mid-loop. Both should behave reliably.

On the success branch of the initialization path, the code sets llrc to LowLevelReturnCode.Success and continues, but it never resets the per-port dictionaries: gainRangesByInputPortIndex, defaultGainByInputPortIndex, volumeRangesByOutputPortIndex and defaultVolumeByOutputPortIndex. If this path runs more than once, which is probably what happens on reconnect, stale entries from a previous device or port layout survive. Clearing all four there means that whatever later fills them starts from empty. I still need to check that nothing reads them between the clear and the refill, and that no other setup path fills them in a way that the clear would wipe out.

In the event-processing loop, the code reads this.lowLevelEventCollection twice: once for the null check and once to call Consume. Another thread can set the field to null between those two reads, and then the call throws a NullReferenceException. Copying the field into a local once per iteration closes that gap without adding a lock. A test should reinitialize with a different port set and assert that the old ranges are gone.